In `CityLabelLayerPanel`, the line that places a city label on screen explicitly casts `Screen.height` to float, which is noise the expression does not need. I'd like that line tidied so it reads cleanly, with label positions staying exactly as they are now.

The label's Y is computed as screen height minus the anchor's screen y minus `labelBehaviour.Height`. This flips bottom-up screen coordinates and raises the label by its own height. `Screen.height` is probably an int, but `anchorScreenPosition.y` is a float component of a `Vector3`. The subtraction is therefore promoted to float anyway, and the `(float)` cast changes nothing. Removing it leaves the arithmetic and the result identical. Int-to-float conversion is exact for any realistic screen height, so rounding is not a concern. Nothing else in the method depends on the cast, so nothing else needs to change.

I notice that the `Vector2` is built with `new Vector3`. That is a separate question, and I'm keeping this edit to the one redundant cast. A test should pin the worked example in the comment: screen height 1080, anchor y 700 and label height 40 must still give Y 340. X should still be `anchorScreenPosition.x` minus `LeftOffset`.